The 2-second tick interval is hard-coded in two places: the plugin's InvokeRepeating call and the reign-time accumulator. If either one changes, the reign hours credited will no longer match real time. Both should read the interval from a single shared source. Small redundant bits of code should also be tidied up.

Right now the plugin schedules Tick with InvokeRepeating at a literal 2f delay and 2f period. Separately, the reign tracker adds a literal 2f to _pendingReignSeconds on each ServerTick where _serverGuildId is nonzero, and its comment openly assumes a 2-second call rate. Nothing ties the two values together, so changing the schedule alone would quietly skew the recorded reign time. I'll put the interval on KingServer as TickSeconds and use it for the delay, the period and the per-tick increment. A config option doesn't fit here. The value is structural, and being able to change it at runtime would make the already-accumulated seconds inconsistent. The "every 2 s" comment stays accurate only while the constant is 2, so that comment still needs a look.

While I'm here, the explicit null argument to ConfigDescription can go, because the remaining arguments are presumably optional. The same goes for the empty second argument to Dethrone, and the out variables can be declared inline. A test should confirm that the reign seconds added per tick equal the scheduling period.